The order and customer address classes (shipping and billing, for orders and for customers) get their shared fields, such as id, name, company, street, city, province, country and postcode, from a common abstract base class. The data context does not treat these inherited fields as mapped columns on the four address tables, so reading or saving an address probably fails. Each of the four address tables needs to map all of its columns directly, so orders and customers can store and load their addresses with every field intact, including the database-generated id.

At the moment `Address` is an abstract class with no `[Table]` attribute. It declares the `[Column]` properties `id` (primary key, database-generated), `first_name`, `last_name`, `company`, `address_1`, `address_2`, `city`, `province`, `country` and `postcode`. `OrderShippingAdd`, `OrderBillingAdd`, `CustShippingAdd` and `CustBillingAdd` each carry their own `[Table]` name, derive from it, and add only their foreign key (`OrderId` or `cust_id`) and, for the billing ones, `email` and `phone`. The attribute mapper treats a class marked `[Table]` as the root of its own hierarchy. Column members declared above that root, on an unmapped base, are probably not part of the mapping, so the key and most of the address fields never reach the tables.

The mapping model suggests putting `[Table]` on `Address` with an inheritance mapping. That describes single-table inheritance, where every subtype lives in one table with a discriminator. These are four separate tables, so it is the wrong model. I take the plain route instead: each of the four classes becomes a standalone entity that declares every column itself, and the abstract base goes away. The cost is duplicated property declarations. I accept that, because each entity then maps exactly to its table. If callers need to share code across address kinds, an interface without mapping attributes could come later.

I need to keep the details identical in all four classes. `id` stays `IsPrimaryKey = true, IsDbGenerated = true`. Property names match the existing column names exactly. `email` and `phone` stay only on the two billing classes. The foreign keys stay as they are now: `OrderId` on the order classes and `cust_id` on the customer ones. The summary comment on `Address` goes with it. Code elsewhere that takes or returns `Address`, or relies on the four classes being assignable to it, still needs a look. Such code will no longer compile and may need overloads, a shared interface or per-type handling.

A test should insert one row of each of the four entity types through the data context. It should check that a non-zero generated `id` comes back. It should then reload each row and assert that every address field, the foreign key and, for billing, `email` and `phone` round-trip unchanged.